When the occupation (职业) value is empty, the lookup returns code 17 (职员) instead of falling back to the default. This happens because the alias list for that entry contains an empty alias. Empty input should count as missing data, not as a clerk, so that records are not silently mislabelled.

The lookup reaches the empty-input path for blank values, and the comment there already admits it: an alias list with an empty element, like the 职业 entry "职员|", matches empty input. So a blank occupation resolves to 17 and never reaches the `string.IsNullOrEmpty(ret_value)` fallback to `DefaultValue`. The cleanest fix is to remove the stray trailing separator so the 17 entry's aliases are just "职员". I could instead add an empty-input guard in the matching code, but the data is what's wrong. No other entry in the visible table has a trailing "|", though I should check the rest of the table.

I'll also narrow the comment so it no longer cites a specific entry that would now be stale. Tests: empty and null 职业 input should return `DefaultValue`, or the raw input if the default is empty. "职员" should still map to 17.